In the options form, resetting the graph options puts hard-coded values into the axis boxes: -5 to 5 with a unit of 1. It does not use the stored standard settings. The gridlines and legend checkboxes already take their values from the standard settings. The axis minimum, maximum and unit boxes should do the same, so that a reset matches the configured defaults.

Right now the reset block writes literal numbers into txtMinX, txtMinY, txtMaxX, txtMaxY, txtUnitX and txtUnitY. A few lines below, chkGridlines and chkLegend are read from mdlFileInOut.StandardSettings. The reset is therefore inconsistent: anyone whose stored defaults differ from -5 to 5 and step 1 gets the wrong axes back. The fix is to read StandardSettings.MinimumX, MinimumY, MaximumX, MaximumY, UnitX and UnitY the same way the checkboxes are read. I don't want to keep the literals as a fallback, because that would duplicate the defaults that presumably live with StandardSettings.

Setting Text still raises TextChanged, so every value still passes through Contr_TextBox_Number. A negative stored minimum keeps its leading minus in first position, so it should survive. I should check how those Single settings format to text, for example the decimal separator or exponent notation, since the number filter might reject some characters. A test should change the stored standard axis values, trigger the reset, and confirm that all six boxes show those values, including negative minimums.